Several public names in the game code are misspelled, and these typos leak into every caller and into the tests. BallOnRail exposes stargeScore, stargeCombo and stargeInfo where "stage" is meant. The EnmPlays enum has EP_GAVE_MISS and EP_GAVE_OVER where "GAME" is meant. Similar slips appear elsewhere, such as scoreOldVale, skepFlag and MouseAnim. The misspellings make searching harder and confuse new contributors. The spellings should be corrected consistently everywhere they are referenced, with no change in gameplay or scoring, and the existing tests should keep passing under the corrected names.

In BallOnRail, the public fields stargeScore, stargeCombo and stargeInfo do ordinary work. The constructor path zeroes the score and combo. The score is accumulated from each ball's Score when balls are erased. The combo tracks the maximum comboCount. The info string is built from ballOnRailMax and ballWaveMax in the draw path. The miss state is EP_GAVE_MISS: it is set when a ball at full Alpha reaches the end, and it is checked in the door animation. Every one of these names is a typo for "stage" or "GAME". Nothing here is wrong at runtime; the problem is readability and searchability.

I'm renaming in place rather than adding correctly spelled aliases or properties that forward to the old fields. Aliases would leave two names for one thing and keep the typo alive. These are plain public fields within a single game project, so changing them doesn't expose a stable external API. For the enum, renaming EP_GAVE_MISS and EP_GAVE_OVER keeps their positions, so the underlying values are unchanged. That matters only if something persists or casts the numbers, and it probably doesn't, but keeping the order is the safe path regardless.

Because the compiler catches every stale reference, the rename is mechanical. Other places still have to move with it. GamePlay reads stageScore for animation, one-up and bonus checks, and it switches on EP_GAME_MISS; its scoreOldVale also becomes scoreOldValue. The message/scroll class has skepFlag and the SkepFlag property, which become skip. It sets MouseAnim on EventCha, which becomes MouthAnim, so EventCha's property must be renamed too. Any callers of SkepFlag need updating, and I still need to check where those are. The tests that reference the fields and the enum member also need updating. I'll also grep for EP_GAVE_OVER, since it may be referenced somewhere. The Japanese comments remain as they are.

For tests, no new behaviour needs to be pinned down. The existing integration and rail tests already assert concrete values under the new names: a score of 100 and a combo of 1 for a simple clear, 20 for a monster kill, 4000 after a miss, and the transition into EP_GAME_MISS. If those still pass after the rename, the refactor hasn't changed scoring or state flow, and that is exactly what I need to confirm.